Moving things around the ship leaves stale walkway links behind. When the stasis room moves off a spot, the engine's floor below still connects to the floor the room just left. When a deck tile is moved or lifted, the engine can still count as connected through a cell that is now bare hull, so the disconnected-rooms warning stays hidden. Also, with nothing selected, tapping an empty deck tile does nothing, so a lone deck tile cannot be picked up to salvage. Connectivity should always match the current layout.

Right now, when a room lands, each newly pathable floor tile gets only its own links refreshed through `AssignNeighboursToTile`. The code itself says that neighbours keep their old links until `AssignNeighbours` runs again, so a tile beside a cell the room released still points at it. Deck placement has the same problem: it marks `tileBelow` pathable and relinks only that tile, so the cell the deck came from stays linked. Lifting an existing deck tile never makes the structure tile under it unpathable. Connectivity, and probably the disconnected-rooms icon, are worked out from these links, so the ship looks joined when it is not.

I could patch this incrementally by also clearing reverse links on the released tiles, but that means tracking every cell that was left in each path. Calling the full `AssignNeighbours` after a room's tiles are set, after a deck is put down, and when a deck is lifted (once its `TileBelow` is set unpathable) relinks every pathable tile from scratch. That is simpler and correct, and the cost is small for a ship grid. The pick-up path for an existing room also needs a full relink.

Separately, tile clicks are handled only while `roomOverlay` is active, and with nothing active the deck-selection branch sets `rejectClick`. I'll accept the click when no room and no tile is active, and drop that reject branch. The tests should check three things: after the stasis move, the engine-floor tile's `Neighbours[1]` is null; salvaging a tapped deck brings the engine's disconnected icon back; and a deck moved away from (0,-1) leaves the engine flagged as disconnected.